Round play is covered by only one test: slash enemies until the score reaches ten and the "Level 2" cheer appears. Much of what a player meets in a round has no check. This includes jumping across lanes, the super strike and how its button comes back, pausing and resuming, the energy bar's width and its flash when full, and the logo's wobble on the intro screen. A regression in any of these would go unnoticed. I want tests that describe each behaviour as a player sees it, through what shows on screen and the round's state.

The round tests now have a single case. It starts a round, kills enemies until MainLogic.Score reaches 10, runs one more frame and expects "\"Level 2\"" in the screen text. Nothing checks how the player moves, the super strike, the pause popup, the energy bar or the intro logo. So I am adding to this file rather than changing game code. I will still need to confirm that the expected values match what the game does.

I put the jump check at the start of the existing slash test because that test already starts a round. A left tap should move the player across, to (-2.00, 3.75, 0.00) with a flipped y scale, and play "slash, jump". After 60 frames a second left tap should not jump again, since the player is already in that lane. I chose the screen text as the witness because it records position, scale and sounds together.

The super strike test waits until some enemy has MovesRight. It counts the enemies in that lane and in the other one, then presses the button and expects "Super!". After 60 frames the score should equal the faced count and the other lane should be untouched. The button should sit at x = -4 while it recharges. A second press must not change the score, and the button should return to x = 0 within 200 frames. To press it, I want a small shared helper in GameTest that taps the screen point of the SuperStrikeButton object, so each test does not repeat the lookup. I also need System.Linq for the counts.

For pause, pressing "Pause" should show "Paused". Over 300 frames MainLogic.CurrentHeight must not move and no enemies should appear. "Resume" should let the height rise within 10 frames. For the energy bar, I find the front sprite by its local y scale of 20. A value of 30 should give a width of 45, which implies a full width of 150, with a red channel of 0.1. A value of 100 should give width 150 and red at 1, which is the flash. One thing needs care here: the front sprite is picked by scale, so another renderer with a y scale of 20 would make the lookup ambiguous. I should check that no other renderer has that scale.

The logo test samples PoopyLogo's x scale over 40 frames. It expects a minimum near 0.75 and a maximum near 0.85, with small tolerances because the sampled frames may not land exactly on the peaks. I should confirm that 40 frames covers a full wobble cycle. The exact float comparisons elsewhere, such as the button's x and the bar's width, rely on the game setting those values directly. I will check that rather than assume it.